In PuzzleQuestProgressDialog, the completed-quest branch uses four local variables named go, go2, go3 and go4 for the child objects it toggles. These names make it hard to tell which UI element is being hidden or shown. They should be renamed to reflect the elements they hold, with no change to what the dialog does.

When quest.IsQuestComplete() is true, the dialog sets the OK button text to "OK" and then looks up four children with GameObjectUtils.GetChildGameObjectByName. It hides PostcardFrame, Body/SubHeader and TimerAlertBanner, and it shows CompletedText. Each result goes into a generic local (go through go4), so a reader has to match every SetActive call back to its path string to see what it affects. That is easy to misread, for example when checking that only CompletedText is turned on.

I'll name each local after the last segment of its path: postcardFrame, subHeader, timerAlertBanner and completedText. The paths, the order of the lookups and the true/false arguments all stay exactly as they are, so behaviour does not change. I'm keeping the locals rather than chaining SetActive directly onto the lookup, because a named variable documents what each line does and gives a spot to add a null check or a breakpoint later. Nothing else needs to change. Any test that covers the completed-quest dialog should still show the same visibility states.